In the star bonus class, the flag that stops a star from being collected twice is called `consumable`, and the player distance is held in a variable named `d`. Both names hide what they mean. Rename them so the collection logic reads plainly, with no change in behaviour.

Today `Bonus.Update` runs its pickup logic only while `consumable` is false. It measures the distance to `ModelUI.Instance.Player.Position` into `d` and reacts when that distance is under 64. Under 16 it adds the collection action, sets `consumable` to true, plays the sound and calls `ConsumeStar`. The flag really records that the star has already been taken, but "consumable" reads as the opposite, as if the star were still available. `d` tells a reader nothing. I rename them to `consumed` and `distanceToPlayer`. I don't invert the flag's meaning, because that would mean flipping every check and risks an off-by-negation slip.

This is a purely local rename. The field is private, so no other code should depend on it. The thresholds of 64 and 16, the FadeOut guard and the call order all stay as they are. A test should pin down that a star within 16 units is counted exactly once, and that it is no longer processed once the flag is set.